The client-selection handler on the billing form is behind the shared controls it drives. The client lookup is read through an older member instead of its selected id. The code-generation button is reset rather than reloaded. Whether a secondary client is required is pushed into the client options instead of being shown to the user. The patient-reload paths call the older loader. This form should work like the sibling billing forms: when a secondary client is required, a badge appears on the organization label.

Today CmbClient_EditValueChanged reads clientLookup.SelectedValue as the client id. When a client is set, it clears and refills the dependent inputs and calls generateCodeButton.Reset(). It then computes requireSecondaryClient from LoadUnitsForClient before awaiting generateCodeButton.LoadAsync(), and afterwards assigns the result to clientOptions.RequireSecondaryClient. When no client is set, it resets the button as well. If printCheck is both enabled and checked, it awaits LoadPatientsAsync(). btnLoadAllPatients_ClickAsync wraps the same loader in the splash screen.

The sibling forms are moving from a "required" property on a field to a visible badge: diagnosisField and birthDate now set BadgeVisible. For consistency, I switch the requirement display here to organizationLabel.BadgeVisible instead of keeping the options flag. I keep the ordering as it is, with the requirement read before the awaited load and applied after it. I also keep clearing and refilling countyLookup and the room list. I read the id through SelectedId, which the other lookups already use, and call Reload() on the button in both branches. I route both patient-reload call sites to FetchClientAsync so the checkbox path and the button path stay the same. I update the comment that names the loader in the splash handler. That comment still notes that CloseSplash is not reached if the load throws, and that behaviour stays as it is.

I still need to check that nothing else reads clientOptions.RequireSecondaryClient for validation. If something does, dropping the assignment changes behaviour, not just display. A test should pin three things. The badge follows the requirement after a client change. Clearing the client reloads the button and empties countyLookup. The client fetch runs only when printCheck is both enabled and checked.